Today GameManager raises OnLoadSceneComplete after every scene load, including the menu. Listeners that expect a kitchen then react on scenes that have none. The event should fire only once a loaded kitchen, not the menu, has woken and started.

Right now OnSceneLoaded starts the LoadSceneCompleted coroutine for every scene, and that coroutine ends by raising OnLoadSceneComplete. The kitchen is gaining more objects: hand, counter, racks, starting placements laid in Start. Subscribers to this event probably assume those exist. On the menu they do not, so the event is noise there, and may even be harmful. The simplest fix is to guard the coroutine start with the existing IsMenu check rather than have every listener test for the menu itself. I also reword the summary so it says "kitchen" instead of "scene".

One edge case: IsMenu has to be correct at the moment sceneLoaded fires. Whether it reads the new scene or some older state needs a look. A test should load the menu and confirm the event does not fire, then load a kitchen and confirm it fires once.